The Ribbon code in Janus.Windows.Ribbon does not compile. Several internal interface declarations use type names for layout items, the color scheme, the text renderer and key tips that do not match the classes the rest of the project actually uses. Classes that implement keyboard navigation and command hosting also refer to those interfaces by different names than the ones declared. On top of that, the interface that the designer uses to drop new commands into a layout area is implemented by several classes but never declared. I want the project to build again with consistent internal contracts, without changing behaviour.

The interface file declares the host contract (focus, mouse-down, selected and active-input item, color scheme), `ILayoutNavigator`, `IInvalidatable` and the mouse-invoke contract. Their signatures refer to `LayoutItem`, `StatusBarColorScheme`, `ToolbarTextRenderer` and `KeyTipItem`. The implementing classes, however, work with `JNSW` as the layout item type. Navigation methods such as `MoveNext(JNSW selectedItem)` take it, and `JNSDG` takes a `JNSW layoutItemOwner`. Why the names are this short and unclear I can't tell, but they are what the code is built on. Those same classes also implement interfaces they call `JNSAS`, `JNSAD` and `JNSAM`, while the declarations are named `ILayoutNavigator` and, probably, `ICommandHost` and `IDropDownCommand`. So neither side matches the other, and nothing links.

I could rename `JNSW` and its siblings back to readable names across the project. That would touch far more files and risk collisions with names that may already exist elsewhere. It is less invasive to keep the descriptive interface names and make every signature use the concrete types that really exist. Inside the interfaces that means `JNSW` for every layout-item property and parameter, `JNSDF` for `ColorScheme`, and `JNSDL` and `IList<JNSCO>` in `AddKeyTips`. In the implementers it means switching `JNSAS` to `ILayoutNavigator`, `JNSAD` to `ICommandHost` and `JNSAM` to `IDropDownCommand`, including every cast such as `((ILayoutNavigator)this).SelectFirstItem()` and every `is` check on `LayoutItemOwner` or `item.Owner`. These are explicit interface implementations, so the qualifier on each method must match the declared interface exactly. Otherwise the class does not compile.

The missing designer interface has to be written from what its implementers expose. Those are `StatusBarPanelLayoutItem`, `JNSBD` and `JNSDI`. I'll reconstruct it as `CanAddCommand(CommandType)`, `AddNewCommand(CommandBase, bool editItem)`, `PointToScreen`, a `Control` property and `DesingerImageList`. I'll keep that misspelling, because the implementers probably already use it, and correcting it here alone would break them. I still need to check each implementer's member signatures against this shape, and check how the designer code calls them.

Everything else under `JNSAS`, `JNSAD` and `JNSAM` in files I haven't opened needs the same renaming. Once the project builds, a test should check that keyboard navigation still crosses group boundaries. For example, `MoveNext` on the last item of a command group should defer to an owner that is an `ILayoutNavigator`. The test should also check that `MovePrevious` with a null selection selects the last item, and that the designer can still add a command to a status bar panel through the new interface.